After the tutorial is accepted, the test only checks internal flags and fields, not what is actually on screen. It should confirm from the rendered scene that the "watch the tutorial?" question is gone and the first step's text is visible under UI/Tutorial.

Right now the tutorial test calls TutorialStartOk, checks that m_TutorialStartPopup is inactive and that m_TutorialObject becomes active, and then reads m_MainMentLabel.text directly. None of that proves what a player would see. A label can hold the right text while sitting under a hidden parent, and the question text could still show somewhere else. The other suites are moving to the same approach: HUD visibility is being reworked (UpdateFuncCheck no longer bails out while a popup is open, and entering or leaving the world turns the main UI on or off), so assertions on visible output are what catch regressions.

I'll keep the existing field assertions and add two checks using s.Show. The whole visible scene must not contain "튜토리얼을 보시겠습니까?", and s.Show("UI/Tutorial") must contain m_MainMentLabel with "설정 창을 열어 보세요.". Both run after the Until wait, so the first step has already appeared before they are checked.